The scripted player can move axes, set raw touches and jump to scenes, but it cannot press or release a named UI element. On-screen buttons that respond to a finger going down or lifting, such as hold-to-move controls, therefore can't be driven from a script. A script should be able to press a named element and release it.

The command dispatcher switches on the first word and hands the rest of the line to a handler. The existing "touch" command only sets raw touch positions and phases through Input.SetTouches. UI elements that implement the EventSystems pointer interfaces would only react if an event system raycast hit them. That depends on screen layout, and probably does not run in this player anyway. So I add a "pointer NAME [up]" command. It looks the object up with the existing Find helper and prints a message if nothing active has that name. It then calls OnPointerDown, or OnPointerUp when the second word is "up", on every component that implements the matching handler.

Calling the handlers directly, rather than going through ExecuteEvents or faking a screen position, keeps scripts independent of layout. Any second word other than "up" counts as down. The PointerEventData is built with no EventSystem, so a handler that reads data fields may see defaults. The command documentation or help text probably needs this new verb. A test should press and release a button and check that both handlers fire, and also check the message for an unknown name.